Wall spans with more than one vertical bar spec fail when their steel is counted. When the bottom end of a span lists several bar groups, counting stops with an error after the first group, or the groups collide with each other. Bar diameters that are not whole numbers, such as 6.5, are rounded to an integer, so lengths and weights come out wrong. A new span whose section library name was never set can also fail when that name is read. Every bar group should be counted, with its true diameter, and a fresh span should be usable straight away.

Several count routines in cls_WallSpan follow the same pattern. They split a bar description string into groups with GetSteelTypeNum, loop over the groups, parse each one with GetSteelGsDjZjDis into hook count, grade, diameter and spacing, and then fill in either a cls_Steel or a cls_SteelType. In CountLengthwaysDownType, each branch that finishes a group sets the fields, stamps iNo = i, adds the object to clsLengwaysSteelD under key i, and then sets clsSteelType to Nothing. Nothing in the loop creates a fresh object or moves i forward.

That gives two faults on the second group. clsSteelType is Nothing, so the first field assignment throws a NullReferenceException. Even if it did not, the Add would reuse key i, and that probably throws a duplicate-key error. So I create a new cls_SteelType right after clearing the old one and increment i in each of the three branches: the two sub-cases and the iDownNodeType = 3 Or 2 case. I could restructure the loop to create the object at the top of each pass instead. But the top-end routine probably expects the object and counter to be set up before the loop, and matching that keeps the change small. Because each branch now leaves a ready object and the next key, the loop works for any number of groups. One side effect: a leftover empty cls_SteelType remains after the last group. It is never added, so that is harmless.

The routine that fills clsWlSteel from sLengthwaysSteel has a similar fault. clsWlSteel is declared but never given a fresh instance per group, so it is either Nothing or the same object reused for every group. I create a new cls_Steel at the start of each pass of the For Each, so every group gets its own object.

The diameter problem comes from the declarations. iDia is declared As Integer in one line together with iNum and iMaxNum, so a diameter like 6.5 parsed out of the string is truncated or rounded before any length is worked out. I change only iDia to Single in the routines that use this pattern: the lengthways count, the two hollow-related routines, CountLengthwaysTopType, CountLengthwaysDownType and the routine after it. The counts stay Integer because they are really whole numbers. I still need to check that GetSteelGsDjZjDis takes its diameter parameter ByRef as Single. If it takes Integer, the value is cut before it reaches these locals. I also need to check that the fields receiving iDia on cls_Steel and cls_SteelType can hold a fraction. The "25*D" style lap lengths then multiply by the real diameter.

sSectLibName is declared without a value, so it is Nothing for a new span. Frm_BrowseSect compares library names and builds a path from them, and calling .Length or comparing with "" on Nothing can misbehave. Starting it at "" makes an unset name behave as empty. The same approach is used for fields being given starting values in the form classes.

Tests should give a span whose bottom end lists two or three bar groups and check that clsLengwaysSteelD ends up with that many entries under consecutive keys, each holding its own values, for both bottom node type branches. A test should also pass a 6.5 diameter through and confirm that 6.5, not 6 or 7, reaches the resulting steel records. A multi-group sLengthwaysSteel should produce distinct cls_Steel objects. A freshly constructed cls_WallSpan should report an empty, non-Nothing sSectLibName.